The game scene builder carries its own private helper for creating named child objects and putting them on the UI layer. The project already has a shared way of doing this, so the two can drift apart: names, parenting or layers could end up differing from the other scene builders. The game scene should be built through the common helper, with every object under "UI Root" still on layer 5 and the same hierarchy and names as today, so lookups such as "UI Root/Game/Stage" keep working. Leftover redundant setup should go as well.

Right now the builder makes every object through a local `Make(name, parent)`. It creates a `GameObject`, sets its layer to 5, and parents it with `SetParent(parent, false)`. "UI Root" is the exception: it is created with a plain `new GameObject("UI Root")` and is never given layer 5, so the root sits on the default layer while everything under it is on the UI layer. The small helpers `Label`, `Button` and `Guider` also go through `Make`, and they take a `Transform` parent.

I want the scene to use the project-wide `Child(GameObject parent, string name)` from `Program`, pulled in with `using static Program` so the calls stay short. Then the local `Make` can be deleted and this builder creates objects the same way the others do. Note the argument order: `Child` takes the parent first as a `GameObject`, while `Make` took the name first and a `Transform`. At each call site I swap the order. Where I only hold a `Transform` (`map`, and the `parent` argument of the helpers), I pass `.gameObject`. I keep the helpers' `Transform` signatures so their many callers don't change.

The layer is the part I have to be careful with. `Make` forced layer 5 on each object. I expect `Child` sets up a child from its parent, probably taking the parent's layer, but that needs a look before I rely on it. To keep the UI layer running through the whole tree, I set `root.layer = 5` right after creating "UI Root". That also fixes the root being the one object off the UI layer. If `Child` does not copy the layer, I have to set it another way, because the cameras and NGUI widgets probably depend on the UI layer.

Parenting must keep local coordinates, as `SetParent(parent, false)` did. `LeftTop` and `RightBottom` set their `localPosition` after creation, and the maze layout is read from them. So `Child` has to parent without keeping world position, or those positions shift. The names must come out exactly as before ("Popup", "Map", "Game/Stage", "Result/Stars/Star1" and so on). Tests and runtime code find objects by path, and `game.transform.Find("Time")` in the builder itself depends on that.

While here I drop `helper.characterUI = null`. A freshly added component's reference field is already null, so the assignment does nothing. I'll check that `characterUI` is still a field that no other setup expects to be touched here. Nothing else in the wiring of `GameManagerHelper`, the cameras or the panels changes. Only how the objects are created changes.

A test should load the game scene and pin down three things. First, the paths still resolve, for example "UI Root/Game/Stage" carrying a `UILabel` and "UI Root/Map/Bombs/Bomb" carrying `Bomb`. Second, "UI Root" and a sample of deep children (a button under "Game", a star under "Result/Stars", "FbNativeAd/View") report layer 5. Third, `LeftTop` and `RightBottom` keep their local positions of (-300, 300, 0) and (300, -300, 0). The inactive objects (Bomb, Daily, Stage, Game, Countdown, BigCam, HintCamera, Warning, View) should still start inactive.